When eBay's order endpoint answers a page request with 204 No Content, GetOrders and GetOrdersJson fail instead of returning. A 204 should be treated as "no more orders": the call should stop paging and return whatever it has collected, which is an empty list if the first page is a 204.

Both paging loops call GetAsync for each page and use the result right away. GetOrders calls page.Orders and GetOrdersJson calls page.Json. On a 204 the response processing probably yields null, so each loop dereferences null and throws. The raw-JSON GetAsync has the same flaw one level down, because it assigns result.Json before returning. I will add a null check right after each fetch and break out of the loop. That keeps the orders list as it stands and ends paging the same way an empty Next does. The other fulfilment loop that calls GetAsync<OrdersPage> needs the same guard. In the API client, Json should only be set when result is not null.

I am breaking out of the loop rather than throwing or mapping the 204 to an empty page. A 204 means there is nothing more to read, and the caller should still get the orders from earlier pages. The test should use a handler that answers every request with 204 and assert that both GetOrdersJson and GetOrders return empty lists without throwing.